The scripted "tap" command in the device driver program only accepts a single word. A URL or target containing spaces, such as "map:Main St", is misread or ignored. Taps should take the whole rest of the line as the target, while still allowing an optional leading qualifier word.

Right now the "tap" case splits on word count. With exactly three words it calls device.Tap(words[2], words[1]), treating the first word as a qualifier. With exactly two it calls device.Tap(words[1]). So "tap map:Main St" lands in the three-word branch and becomes Tap("St", "map:Main"), which is wrong. Anything longer matches neither case. The bridge tests tap URLs like "map:Main St", so this has to work.

I'll join everything after the command, or after the qualifier, with single spaces. To decide whether words[1] is a qualifier or the start of the URL, I check for a colon. Every URL-like target carries a scheme with a colon, and a qualifier probably never does. The qualifier branch needs more than two words and a colon-free words[1]. Otherwise the whole tail is the URL. A drawback is that runs of spaces collapse to one. A test should pin the multi-word map tap and a qualified tap.